A character's voice noises (death screams, effort grunts, shocked screams, "whoa" and "yes") can go quiet for the rest of the match once the anti-repeat guard gives up. One failed pick should only silence that one request, not every later one.

Each noise getter in ProfilesScript checks `safetyCounter > 5` before setting `lastNoise` from its array. The counter probably rises each time the roll lands on the clip that just played. Once the check trips, the getter returns null but leaves `safetyCounter` above 5. Because it is a field, the next call to any of these getters fails the same check at once and returns null again, so that profile stays silent. I plan to reset `safetyCounter` to 0 on that bail-out path in all five getters: death screams, effort, shocked (keeping its "SAFETY" log), whoa and yes. That matches how each getter already bails out. Turning the counter into a local in every method would touch more code, and the field may be read elsewhere, so I still need to check that.

Callers probably already handle a null clip, since that path exists today, but I should confirm. A test should trip the guard once, then make a later call whose roll differs from `lastNoise`, and check that it returns a clip.